Several scripts still depend on the legacy UnityScript.Lang helpers (UnityBuiltins.parseFloat and parseInt) just for simple numeric conversions. Those helpers should no longer be needed to build. Sortie speed, regen refunds and healing-pod poses must behave exactly as before.

In button_gb, deploying a unit calls SendMessage("setmyspeed") with UnityBuiltins.parseFloat applied to hitpoint.move. Per the existing comment, the receiver gets a float whatever numeric type move holds. That conversion is the file's only reason to import UnityScript.Lang. The other uses I know of are similar: the regen refund in @return wraps cost/100f, which is already a float, in parseFloat, and healrotate uses parseInt to truncate Random.value * 6. Plain C# covers all of these. I'll pass move directly, drop the wrapper around cost/100f, cast with (int) in healrotate, and remove the using directives.

The risky case is setmyspeed. SendMessage resolves the argument at runtime, so it only works if the receiver's parameter type matches move's type. I need to confirm that move is a float and that setmyspeed takes one. If move is an int, it needs an explicit float cast instead. For the pose, (int) truncates toward zero on a non-negative value, and the reroll loop still rejects 6. A test should check that a sortied unit's speed equals its move, and that the pose stays within 0..5.